On Mono the tray program does not behave like a background tray app. Its main form, which should never be seen, shows up once loading finishes. The login shown while the main program runs can lose its owning window and break. A left click on the tray icon fails with an error in the log instead of opening the tray menu. The tray program should stay hidden and out of the taskbar, keep working through login, and open its menu on left click on Mono as it does on .NET.

Today OnLoad sets Visible to false and then ShowInTaskbar to false, and it starts the monitors that later call Invoke on the form. On Mono, changing ShowInTaskbar after the handle exists makes the form create a new handle. Because the login waits inside OnLoad, the old handle goes away under it, so the login and the monitors' Invoke calls are probably left with a dead handle. I will set ShowInTaskbar in InitializeComponent, before any handle is made, and drop the line from OnLoad. Mono also shows the form once OnLoad returns, whatever OnLoad set Visible to. So I will override OnShown and set Visible to false there, which hides the form before it is drawn. Hiding it keeps the handle the monitors need, which closing or disposing the form would not.

The left-click handler gets NotifyIcon's non-public ShowContextMenu by reflection and invokes it. On Mono that method does not exist, so GetMethod returns null, the Invoke call throws, and the catch only logs it. I will keep the reflection call where the method exists. When it is null, I will show fTrayMenu on the form at PointToClient(MousePosition), which matches where Mono's right click puts the menu. I keep the existing catch for any other failure.

A test should start the tray after the main program is already running. It should check that the login closes when the main program stops and opens again when it restarts, and that cancel writes the process id to CANCEL. It should assert that tray.Visible stays false, and that the Messages and {P}Chat registry commands still reach their windows through Invoke.